The default for "no specific channel" in the rate and restriction builders is inconsistent. The base class uses one enum value and the SmartHotel override of GetRestrictions uses another. So the same call can pick channel-specific rate plans or skip them depending on how it is made. One clear sentinel should mean "no channel given" everywhere. A real channel type should never be taken for it, and leaving the argument out should always fall back to the general channel manager codes.

Today GetRates and GetRestrictions in ChannelHelperBase default channelType to ChannelType.None and treat None as "no channel". GetRates then uses the plan's general channel manager code. GetRestrictions skips the filter on RateplanChannelSettings. The SmartHotel override of GetRestrictions defaults to ChannelType.Default instead. C# binds optional arguments at compile time from the static type at the call site. So a call made through a base-typed reference gets None, and one made through a SmartHotelChannelHelper-typed reference gets Default. Default is probably a meaningful channel value and not "no channel", so those calls probably miss the fallback path.

I want one sentinel that plainly cannot be a real channel, ChannelType.Invalid, used as the default in both signatures and in both comparisons. Making the parameter a nullable ChannelType? would also express "absent". But it changes the signatures and every cast `(int)channelType` that compares against the ChannelType column of RateplanChannelSettings, which is more churn than swapping the sentinel. The enum must actually have an Invalid member, and its integer value must not match any stored channel setting. Otherwise a plan could match it by accident. That still needs a check.

Callers that pass None or Default explicitly need a look. After this, None is no longer the sentinel in these comparisons, so passing it would be treated as a real channel. The SmartHotel override body may also compare against the old value. A test should call both methods without channelType, through base-typed and derived-typed references. It should assert the general codes are used. It should also check that an explicit real channel still picks the channel-specific codes and rate plans.